HttpDownloader instances in the versioning code each hardcode a timeout of 100 for their short interactive requests: version checks, release notes, file sizes, XML loads and the connection probe. The long-transfer timeout in the web client is also a bare 7200. These scattered magic numbers are hard to keep consistent or tune. Each kind of timeout should be defined once and used everywhere it applies.

In this file three methods create an HttpDownloader with the literal 100 as the last argument: the string download, the release-notes download into a random folder, and the FileSize query. Each downloader lives only inside its using block. The same literal shows up in the XML loader and in the probe in the connection setup, which passes it as timeout: 100. The extended web client hardcodes 7200. Nothing ties these values together, so changing the interactive timeout means hunting down every call site, and one can easily be missed. I'll replace each 100 with Constants.InteractiveDownloadTimout and the 7200 with Constants.DownloadTimeoutSeconds. The existing name "Timout" is misspelled, but the call sites have to match it. I'm not changing the values themselves. Editing one literal or adding a default parameter on HttpDownloader would hide the intent and wouldn't cover the web client.

I still need to check that both constants exist with the values 100 and 7200, in a Constants class visible from both namespaces. I should also confirm the units: the constructor's timeout may not be in seconds, and the second constant's name says seconds. A test should pin the two constant values so behavior can't drift. The nearby NbDaysDefaultValue cleanup to Int32.MaxValue has the same value as the old literal.